TextPosition does not build. Its XPos and YPos tables name beam types by UIForm's names (bmWMShapes and the rest), which nothing defines. Its default dimension, BeamDimensionWL, probably does not resolve either. It should compile, and a fresh instance should still report XPos and YPos as 0 until a dimension is set.

Today the constructor sets BeamType to BeamSingleS and the dimension to BeamDimensionWL. The doc comment relies on that dimension appearing in no case of either table, so a fresh instance reports 0 for both positions. BeamDimensionWL probably is not a member of BeamStandards.BeamDimensionTypes, so I switch the default to FilletRadius. The default has to keep the same property, so I still need to check that FilletRadius appears in no case of the XPos or YPos tables. I update the summary to match. Value stays 0, so DrawText still draws "0".

For the table labels, I don't want to rewrite every case in the tables. Instead I make the class Partial and give it a nested BeamTypes enum in a separate file. Each bm name maps to its BeamStandards.BeamTypes value, in UIForm's radio order. The field keeps its qualified BeamStandards.BeamTypes type, so the nested enum doesn't shadow it. A test should check that a new instance gives XPos = 0 and YPos = 0, and that each bm member equals its BeamStandards counterpart.